The growth test suite stops short of two player-facing flows: upgrading achievements with grails and working through quests. Nothing checks that an achievement upgrades only once its progress bar is full, that each achievement stops at its level cap with the right chat message, that the troubleshooter achievement also grants a skill point, or that quests move correctly from open to claimable to done. The level quest must pay out only once per ten levels. I want end-to-end tests for these flows so that regressions in rewards or server records are caught.

The suite already drives the game through a player record, a running client and server endpoints. It creates users with `Player`, opens screens with `Open`, sends UI messages through `Game.Do`, and reads results back with `Game.Record`, `Game.Text` and `Chat`. The cases that exist end with record checks such as R1 and R2. Achievement upgrades and quests use the same pieces, but no test touches them. I plan to add tests in the same style rather than build a separate fixture.

Setting up an achievement scenario takes a player with a given number of grails and a given play time, and sometimes with achievements already levelled. I'll write a small helper that creates the player with the `achieve` words, then posts to getachieve.php and achieveexp.php. That keeps each test to a single line of setup. Most assertions also ask whether a button is clickable, and the code already reads that from the button's `BoxCollider.enabled`, so a one-line `Enabled` helper is cleaner than repeating the lookup. For quests, the useful check is what the server stored, so a helper will parse quest.php's JSON and return one field.

The main achievement test starts with 300 grails and a play time of 90. Clicking Guardian's upgrade must leave ACHIEVE10 at 1, because its bar isn't full. Clicking OldBoy's must raise ACHIEVE1 to 2 and rename it "올드보이 lv 2". After that click the grail label changes from 12 to 33, the bar reads "90 / 225", and the upgrade button goes disabled. That one test pins down both the bar-full gate and the refresh after an upgrade. The cap test is a theory over OldBoy at 10 and Chaser at 20. It gives a very large grail count so that cost never blocks the click, and it pre-levels the achievement by repeating the word `levels` times. It then expects the exact cap message and an unchanged record of `levels + 1`. I believe levels start at 1, so that value probably means the click was refused. The troubleshooter test checks three things: ACHIEVE11 reaching 2, the SKILLPOINT record being 1, and the in-memory `Player.PlayerSat.SKILLPOINT` also being 1, so the client and server can't drift apart.

For quests, one test opens the panel and checks that `QuestObj` is active and that the default first entry reads "룬 강화 성공 10회". It then switches to the main tab and picks QuestSelect12. It expects `QuestRewardNum` 26 and the text "0레벨 달성". Claiming must show the success chat, set Q25 to 10 on the server and move the text to "10레벨 달성". A second claim must give the once-per-ten-levels message and leave Q25 at 10. The result button stays enabled in that case, and the test should pin that too, because it is easy to get wrong.

The other quest test covers the state machine. The button starts disabled. After setting `JsonFxTest.QuestExpStatus1.Q0` to 1 directly, the test reselects the daily quest and expects `newsprite` to show and the button to be enabled. Claiming must bump Q0 to 2 both locally and on the server and show `endsprite`. Reopening the panel must label the button "완 료" and keep it disabled. Writing the status field directly is a shortcut. Driving a real daily-quest completion would be slower and would test a different flow.

This work only touches the test file. The endpoints, UI object names and static fields it relies on need a quick check that they match what the game exposes, especially the button paths and the quest.php field names.